A few spots in the character and breakthrough code carry compiler noise: casts that do nothing and a doubled semicolon. Please tidy these up so the code reads cleanly and warnings stop drowning out real ones. The age and lifespan text, beast HP scaling and breakthrough odds must stay exactly the same.

In 角色, the 年龄 and 寿命 getters wrap Mathf.FloorToInt in an (int) cast, but FloorToInt already returns int, so the cast does nothing. The beast branch (角色类型2 == 0) ends its HP line with a stray empty statement after the Random.Range(2, 5) multiplication. In 突破境界, both 更新概率 and 开始突破 cast the divisor as well as the dividend. Casting the left operand alone already makes the division floating point, so the second cast adds nothing.

I drop only the redundant parts and leave the expressions alone. I keep _年龄 / 12 and _年龄 % 12 as written, so the split into years and months cannot change. A quick check should pin down that _年龄 181 still shows 15岁1个月, the way the doc comment says. Beasts should still get 2–4 times their HP with no weapon or technique, and the breakthrough rate text and the success roll should give the same values as before.